When the application shows a message box during startup, before the main window opens, the box looks old-fashioned, without visual styles. If startup then goes on, it can fail while setting up text rendering. Every dialog, including that early one, should look consistent, and startup should not break.

Main currently calls TelriRa.LocalizedString.SetLang, opens the DisposableObjects scope and creates the "Meiryo UI" font. Only after that does it call Application.EnableVisualStyles and Application.SetCompatibleTextRenderingDefault(false), just before building MainForm. A message box can appear in that earlier stretch. It gets no visual styles because EnableVisualStyles has not run yet. SetCompatibleTextRenderingDefault also has to run before the first window is created, so a message box shown earlier probably makes the later call throw InvalidOperationException.

Moving both calls inside the using block, just ahead of the message box, would also work, but it is fragile: any dialog added later before that point brings the bug back. I am putting them as the very first statements of Main, before SetLang, with a comment saying why they must come first. SetLang probably opens no window, but it is worth a quick check. Nothing else moves. A test should run the path where the message box appears and confirm that startup does not throw and that MainForm still opens with the font set.